When several timers are selected and the enable/disable toggle button is pressed, protection is checked only on one of the selected rows. A protected timer elsewhere in the selection can still be toggled. The toggle should do nothing if any selected timer is protected.

Right now buttonChangeEnableTimer_Click checks that at least one row is selected. It then looks at getProtection() only for conf.timers at the index of SelectedRows[0]. The order of SelectedRows depends on how the user selected the rows, so whether the action goes ahead depends on which row happens to come first. Any protected timer among the other selected rows gets past the check.

I'll add a small helper, nessunTimerProtetto, that walks every row in dataGridViewTimers.SelectedRows and returns false as soon as one of their timers reports protection. The existing condition calls it in place of the single-row lookup. The result is all-or-nothing: the timers are not toggled partly, skipping the protected ones. That matches the current behaviour for a single protected row. A test should select a mix of protected and unprotected timers, in several selection orders, and confirm that nothing changes. A selection with no protected timers should still toggle as before.